The PvP contest panel is full of explicit casts that no longer do anything. There is `(int)` on the round limit when the record label is built, `(Byte)` on the reward-type literals in both reward requests, and `(int)` on the countdown time taken from the rank response. They add noise and suggest conversions that don't happen. Remove them while keeping behaviour the same: the record text, the reward requests sent and the countdown should not change.

The panel builds the "wins/played" label with Math.Min(d.WinNum + d.LoseNum, (int)Single.Rounds). It sets p.ClickRewardType = (Byte)0 and (Byte)1 in the two reward handlers. It assigns m_seconds = (int)msg.Time when it applies the rank response. Each cast only makes sense if the source type differs from the target. Dropping the casts is a cleanup on the assumption that Single.Rounds and msg.Time are already int and that ClickRewardType accepts a constant 0 or 1 without a cast. A constant int literal converts implicitly to byte when it is in range, so the reward lines compile either way. The other two depend on the real types. I should check that Rounds and Time are int. If either is long or uint, removing the cast would fail to compile or pick a different Math.Min overload, and then I'd have to leave that cast in place.

If those types check out, runtime behaviour is identical. The label still caps the played count at Rounds, so "7/10" stays "7/10". Reward types 0 and 1 still go out, and the countdown still starts from the response time. No other file needs to change. A test that is worth having fixes the record label text for the capped case and checks that the sent CG_GetPvpReward carries type 0 for the first-win button and 1 for the streak button.